The desktop client's MainWindow partial files no longer agree on member names. Call sites for queued-work processing, update checks, official-removal resumption and the local package toggle/remove buttons still use older names. There are also leftover using aliases and a stale binding property name. The client should build cleanly again, and importing, toggling, removing, retrying and updating should behave as before.

Right now, importing local packages queues one "Import" change per path and then calls ProcessQueuedChanges. The same call appears in the retry button, after saving queued work, and in the maintenance loop. The ToggleLocal and RemoveLocal handlers forward to ChangeLocal with a remove flag. Elsewhere, code still calls CheckUpdateInBackground and ResumeOfficialRemoval, passes refreshReportingAuthorization to ServerApi, and raises a change notification for "AdminVisibility". The methods these call sites expect probably now live under other names: ProcessDurableWork, ToggleLocalPackageAsync, TryInstallOrAnnounceAutomaticUpdateAsync and ResumeOfficialRemovalCore. So every caller has to move together, or the partial class will not compile.

I am renaming the call sites rather than adding forwarding shims. Shims would leave two names for the same durable-work path and invite drift. ToggleLocalPackageAsync has to accept (sender, bool remove) so RemoveLocal still passes true. I still need to confirm that signature. Unused aliases such as KeyTexts, DefinitionFile, VersionParts and the Backup.Format import can go. I also need to check that the XAML binds to "AdministrationVisibility". A test should pin that importing several paths triggers one processing pass, and that toggle and remove reach the right core operation.